When the popup is open and unpinned, clicking the tray icon to close it makes it flash closed and then reopen at once. The click takes focus away from the popup, which hides it, and the click handler then sees it hidden and shows it again. Clicking the tray icon should reliably toggle the popup closed.

Toggle in TrayHost hides the popup only if _popup.IsVisible is true, and otherwise positions it at the work-area corner and shows it. When the user clicks the tray icon while the popup is open, the popup loses activation first. Going by how it acts, it probably hides itself on deactivation unless pinned, though I still need to check that in PopupWindow. By the time the NotifyIcon MouseClick fires, IsVisible is already false, so Toggle reopens it. The two events do not race; the deactivation always arrives first.

I don't want to change PopupWindow's hide-on-deactivate, and I can't stop the tray click from taking focus. So I'll note in TrayHost when the popup last raised Deactivated, and treat a left click within 300 ms of that as a close request. The branch just hides, which does nothing if the popup is already hidden. An edge case: a pinned popup that loses focus stays visible, but then IsVisible is true and the click closes it as before. The window is short, so a deliberate reopen comes well after it. A test should pin down that a click right after deactivation leaves the popup hidden, and that a later click still opens it.